LabyrinthGameStatePacket has explicit float casts that add nothing, in the loading-percentage write and the ball-rotation read. They clutter the serialization code and draw cleanup warnings. The casts should go, with no change to what goes over the wire or to how state is decoded.

In Write, the loading percentage is cast to float before being passed to toAppend.Write. In Read, each ball's rotation is built from a byte via (float)toRead.ReadByte() times MathHelper.TwoPi / 255. In the rotation case the cast is clearly redundant: MathHelper.TwoPi is a float, so the divisor is a float and the byte is promoted to float anyway. The resulting value and type stay the same.

The percentage cast needs more care, because the packet format depends on it. If LabyrinthProgressBar.GetPercentage returns a double or an integer, dropping the cast would make PacketWriter pick a different Write overload. That would change the bytes written and break whatever reads the value back. I need to confirm that GetPercentage already returns float before touching it, and only then drop the cast. A round-trip test should write a game state and read it back, checking that the percentage, rotation and everything after them decode unchanged.